Several engine tests open with the same setup: boot the game in test mode, start host input, then wait a fixed number of seconds hoping the hall has loaded. The waits vary between tests and are fragile. Wanted: one shared way to begin a test in a ready hall.

Today HallPlayerRebuiltAtAnObjectKeepsInteract calls Play.Boot(true) and HostInput.Start(), then starts its script with "wait 5" before walking. The dialogue-box test does the same with a five-second wait. The level-picker test waits six seconds. Each test guesses its own delay, so slower machines may break them, and changing the boot sequence means editing every test. I'll move this into a single Play.Hall() helper that boots, starts input and returns once the hall is ready. The new helper still needs a look to confirm how it decides the hall is ready. The tests then keep only the steps that are really theirs.

I'd rather do this than simply bump the waits. Bigger waits still guess, and they make every run slower. With Hall() in place, this test drops "wait 5" and begins at "walk -1 0". The dialogue-box test changes the same way. The level-picker test keeps a short "wait 1" before walking, probably because its first steps depend on something that takes a moment to settle. The assertions stay as they are: Interact is still offered after HeroBack, the HeroPanel opens again, and EngineHost.Exceptions stays empty. They now check behaviour from a known starting state.